Typing into an advanced search text box is validated against the wrong value. The check always assumes the new character goes at the end. When the caret sits mid-text or text is selected, valid keystrokes get blocked and invalid ones get through. Validation should see the text exactly as it will read after the keystroke.

Right now the preview text input handler builds the candidate value as txt.Text + e.Text and passes it to the Validation subscribers inside an AdvancedSearchValidationEventArgs. The comment says the point is to check the value as it will read after the keystroke. That only holds when the caret is at the end and nothing is selected. If the user types in the middle, the validator sees the new character placed at the end instead of at the caret. If a selection is being replaced, the selected characters are wrongly kept in the candidate. Either way, the decision to block or allow can be wrong.

The fix is to predict the resulting text the way the TextBox itself will produce it. I remove the selected range at SelectionStart for SelectionLength characters, then insert e.Text at SelectionStart. An empty selection makes the Remove a no-op, so the caret-only case is covered too. The end-of-text case gives the same value as before. Tests should check four things: typing at the start, in the middle and at the end, and typing over a selection, each giving the expected candidate Value. Overwrite mode probably differs as well, but I'm leaving that alone for now.